When a project workspace has a subfolder inside its auxiliary directory, loading treats that folder as an auxiliary file. Saving the project again then breaks. Loading should pick up only real files as auxiliaries, so a stray folder does not stop the project from being saved.

PopulateFrom walks the auxiliary directory with Directory.EnumerateFileSystemEntries and passes each entry to AddAuxiliaryFile. That call returns directories as well as files. A folder such as sdl-common/folder becomes a listed auxiliary entry. Save probably tries to read every auxiliary entry as a file, and that fails on a directory. The simplest fix is to switch to Directory.EnumerateFiles, which matches what "auxiliary file" means. I could recurse into subfolders instead, but the auxiliary set is flat today and nothing suggests nested content is expected. Skipping folders quietly keeps current behaviour for everything else.

The existing round-trip test is a good place to cover this. After extracting the bundle, it should create an empty folder under sdl-common, reload, and check that AuxiliaryFiles still lists only notes.csv and project-settings.json. It should then call Save back to the bundle to show that saving no longer fails.